In the FacXmlToDxf fitting-matching loop, the flag that records whether a fixing fitting of the mid-span mount was already registered is named with an unclear placeholder, `trovato3`. It should say what it tracks, so the color-reuse logic reads plainly. Behaviour must not change.

The inner loop walks the `m_Fittings` of the entry at `i2` in `AlreadyAddedFixingFitting` for each `Fixing_Fitting` in `mntTrvMezzeria.m_fixingFittings`. When a fitting matches, including on `m_Descr`, it sets the flag, copies that entry's `m_ColorId` into `k3` and breaks. If no fitting matches, `k3` becomes -1 and the outer loop breaks. The name `trovato3` carries a bare numeric suffix and says nothing about what was found, so I rename it to `fittingFound`. The same kind of placeholder cleanup is going on in other files, such as `Pippo` becoming `endYsBefore` and `aaaIdx` becoming `strBlkPathIdx`.

I only rename the variable. The loop indices `i2` and `i3` and `k3` stay as they are, because renaming `i2` and `k3` would spread well beyond this block. The flag is local, so I only need to update its declaration, the assignment and the check. No test needs to change. The output and the `k3` values are meant to stay the same, so the existing behaviour checks, if there are any, are enough.